The recorder tests treat every recording as if it finishes the moment it starts. A finite source is already over when the start call returns, and a live input never reports that it is growing. As a result, the tests never check the progress the control reports during a recording: percentage events for finite sources, size events while recording from an input, and the clearing of the sound held in memory when a new session begins. The tests should follow a recording as it runs and confirm those reports arrive, in order, at the right times.

Right now the start tests in this file only listen for started, paused, resumed, stopped and playback events. For the finite starts, they wait until events.Count reaches 2 with a duration set and expect exactly "started" then "stopped True". Nothing between those two is observed, and nothing checks that a recording from an input grows. The sibling tests state the cause openly: "A zip entry is a finite source: the recording has ended when the start returns". The engine the tests run against probably completes the whole recording inside the start call. With that, no intermediate progress or size report can be seen, and the memory-size checks can run right after the start.

Once the engine records over time, which I take to be what the surrounding changes move toward, the tests have to wait instead of assuming. Other suites now pump until the memory size is positive or until RecordingStopped arrives. Here I subscribe to RecordingPerc in the shared Events helper, so each percentage becomes a "perc N" entry. The finite starts then wait for six events and expect "started", "perc 25", "perc 50", "perc 75", "perc 100", "stopped True". This pins the order: every percentage comes after the start, rises, and ends at 100 before the stop. Putting the subscription in the shared helper means any test whose engine emits percentages will see extra entries. So I still need to check the other users of Events for exact-list assertions.

For the input-device starts, I hook RecordingSize64 and track the latest nDataSize. I reset it before each start and pump until it is above zero before the status and engine-field assertions. I chose pumping over sleeping because it ties the check to the event actually arriving rather than to timing. The loop clears events and nSize on every iteration, so a size left over from an earlier start cannot satisfy the wait.

I also want the memory test to cover replacement. I start from the input device with an empty path, let it run briefly, stop, and confirm RecordedSoundGetMemorySize is positive. Then starting a file recording must report zero. That pins down that a new session discards the previous in-memory sound instead of appending to it or keeping it around. The short sleep is only there to let some data build up before the stop.